In the canvas position tests, the expected positions are written with an explicit float suffix on the whole-number x component (99f, -100f), while nearby code uses plain integer literals for such values. This is a small style mismatch. Make these literals consistent with the rest of the file without changing what the assertions check.

The tests build the expected canvas positions as new Vector3(99f, 11.2f, 11.2f) and new Vector3(-100f, 3.2f, -7.5f). The clone test in SpawnCanvas uses the same 99f form. The f suffix on a whole number does nothing, because an int literal passed where a float parameter is expected converts implicitly to exactly the same value. The values 99 and -100 are exactly representable as floats, so dropping the suffix leaves every Vector3 unchanged. The fractional components such as 11.2f, 3.2f and -7.5f still need their suffix, since a double literal would not convert implicitly.

I only touch the whole-number x components, in the three places where they appear. No production code needs to change. The assertions should still check the same positions after the change. The useful check is that the tests compile and pass exactly as they did before, which confirms the edit is purely cosmetic.